When two or more step-count events are stored for the same day and the health platform reports a value for that day equal to their total, the duplicates are deleted and nothing replaces them, so the day's steps disappear. The day should keep one event holding the total, as happens when the values differ.

In the duplicate handling, every stored event for a day with more than one entry gets deleted, and a replacement StepCountEvent holding totalVal is saved only when the matching platform reading exists and its value differs from totalVal. The case most likely to be correct is the one that goes wrong. If the platform agrees with the stored total, the comparison fails, nothing is saved after the delete, and the day reads as empty. The bug comes from the extra inequality test on matchIntPartEvent.Reading.Value. I considered leaving the duplicates in place when the values match. But the intent is one event per day, and keeping both would leave the duplication unresolved. So I drop the inequality and keep only the null check on the reading. The replacement still carries the platform timestamp and HourlyActivityBreakdown, and the comment above the block needs rewording to match.

A day with no platform reading still ends up with nothing. That behaviour stays as it is here, though it probably deserves a look. The test should store two google-fit events of 1200 and 800 for today and feed a platform reading of 2000 through SaveThirdPartyReadings. It should then assert a single entry of 2000 steps for that day.